Two spots in this battle unit's code use vague local and parameter names, which makes them harder to read than the code around them. In the Skill3_2 damage tick, the enemy list is called just `list`. In `LauchAttack1`, the parameter that picks which attack position to use is just `number`. Please rename both so they say what they hold and match the naming already used nearby. This is a readability cleanup only. Damage values, range checks and hit behaviour must stay exactly as they are.

In the Skill3_2 branch, once `timeEachSkill3_2` reaches `timeEachtoSkill3_2`, the code fetches `SpawnEnemyManager.ins.GetEnemyAlive()` into a local called `list`. It then loops over it and applies `DamageSkill2 * 2` to enemies on the facing side whose horizontal distance is greater than 0 and less than 6. Elsewhere in the class, `LauchAttack1` already stores the same call in a variable named `listEnemy`. The generic `list` is inconsistent with that and says nothing about its contents. I'm renaming it to `listEnemy`. Each use inside the loop changes with it: the count bound, the position comparisons in both the facing-right and facing-left branches, and the `TakeDamage` calls.

In `LauchAttack1`, the first parameter `number` only chooses between `Attack1PostionDemon2`, `Attack2PostionDemon2` and `Attack3PostionDemon2` for values 1, 2 and 3. A bare `number` next to `damage`, `x` and `y` is easy to misread as a count or a damage modifier. `attackNumber` says what it is. I'm renaming it rather than switching to an enum, because that would change the signature's type and force changes at every call site. This task is meant to be a pure rename.

Both names are local to their scope. C# callers pass the argument positionally unless they use named arguments, so callers of this private method need no change. I still want to search for any `number:` named-argument usage before calling it done. In the Skill3_2 block, `listEnemy` must not clash with another local of the same name in the enclosing method; the compiler will flag that if it does. No behaviour changes, so there is nothing new to test. An existing check that Skill3_2 damages only facing-side enemies within range, and that attack indices 1 to 3 pick the right positions, should pass unchanged.